The default trace setup puts the reflection parameters on the impedance Smith chart. That applies to S11 and S22 in both the 4-trace and 16-trace layouts, and to the hidden S33 and S44 traces in the 16-trace layout. We want every default reflection trace on the linear polar chart instead. Reflection data would then show up as plain magnitude and phase, with no impedance overlay, and the 4-port layout would stay consistent with the 2-port one. Nothing else should change: transmission traces keep log magnitude, and which traces are shown or hidden stays as it is.

Two methods fill in default trace settings. defaultTrace covers traces First through Fourth. The second method covers traces First through Sixteenth. For each trace number, both write the response, graph type and visibility through ref parameters. Right now every reflection response gets MTEnum.GraphTypeEnum.SmithImpedance. In the four-trace method those are S11 on First and S22 on Fourth. In the sixteen-trace method they are S11 on First, S22 on Fourth, S33 on Eleventh and S44 on Sixteenth. Eleventh and Sixteenth are set with isDisplay = false, but they still carry a graph type. The requirement is that reflection traces default to the linear polar chart, so the choice itself is what has to change.

The smallest correct fix is to swap SmithImpedance for MTEnum.GraphTypeEnum.LinearPolar in each reflection case. I'm changing the hidden S33 and S44 cases as well. If a user later turns those traces on, they should open in the same format as the visible reflection traces, not as a leftover Smith chart. I'm not pulling the reflection graph type out into a shared value or helper. The two switches are already written out case by case, and a targeted substitution keeps the change easy to review. The comment on defaultTrace says the reflection traces use the Smith chart, so it needs to describe the linear polar chart now.

Edge cases stay as they are. defaultTrace has a default branch, and its comment says any other trace keeps the caller's response and graph and is hidden. The sixteen-trace switch has no default branch, so trace numbers outside First to Sixteenth leave all three outputs unchanged. Neither behaviour is touched here. I still need to search the rest of the project for SmithImpedance: there may be UI code, saved-state defaults or instrument command mapping that assume reflection traces start on a Smith chart. I also need to confirm that LinearPolar exists in MTEnum.GraphTypeEnum and maps to a valid instrument format.

A test should call both methods for each trace number. For S11, S22, S33 and S44 the graph type should come back as LinearPolar. Transmission traces should still get log magnitude. Response assignments and isDisplay values should be unchanged, with Eleventh and Sixteenth still hidden. Inputs outside the handled ranges should behave exactly as they do now.